This defect tool disagrees with itself and with its neighbours in four ways. The fast threshold treats light and dark the opposite way from the other threshold types. When more defects are found than DetectionNumber allows, the smallest are kept instead of the largest. Result slots past the current run's defects keep values from earlier runs. Releasing the tool disposes an input image that belongs to the tool that published it. Users should get consistent polarity, the largest defects, clean results, and a shared image that survives release.

In the 快速 branch, IsLight currently selects FastThreshold over 0..ThresholdIn and the dark case selects ThresholdIn..255. The comment there admits this is the reverse of the light/dark choice given to BinaryThreshold for the other types. A dark plate therefore has to be configured with IsLight on only for fast mode. I will swap the two ranges so the flag means the same thing for every type. The test that toggled IsLight just for 快速 can then leave it off for all three types.

The defect list is sorted by R, which holds the area, using A.R.CompareTo(B.R). That is ascending, so the DetectionNumber limit keeps the smallest defects. Reversing the comparison keeps the largest, which are the ones that matter. In the same method, results are written only for the defects of this run. I will reset the result slots with SetResultDataIni before filling them, so that a run finding fewer defects leaves zeros in the later slots instead of stale values. The sibling tool gets the same reset. A test should rerun with AreaLmtUp lowered so the notch drops out, then expect 缺陷个数 to be 0 and the first area slot to be 0.

Release disposes hoInImg whenever it is non-null. When hoInImg is the very object held by InImageKey.hImage, it belongs to the publishing tool, and disposing it breaks the acquisition for everyone downstream. I will skip the dispose in that case, and still dispose when there is no key or when hoInImg is a separate image. A test should release the tool and check that the acquisition's hcImage is still initialized.